The creature effects class has private constants whose names don't match what they are used for, and this makes the effect code hard to read and easy to misuse. The event code sent whenever a creature's effect list changes is named after a trance. The code sent when a talent-granting effect is removed talks about gaining a talent. The talent that cancels the deafening and silencing spell penalty, and the one that halves mental effect durations, have names that describe neither. Each should be named for what it actually does, and gameplay must stay exactly the same.

Right now the effect-handling code sends `new CreatureEvent(TRANCE, creature, 0L)` after nearly every change to the effects list. That covers refreshing an existing effect's duration or power level, adding a blessing, curse, disease, poison, damage or bonus effect, and removing an effect. The value is 19. Nothing about these call sites is specific to trance. The event just tells the creature that its effects changed, and the handler probably recomputes whatever depends on them. Calling it TRANCE suggests the event only matters for one kind of effect, and that misleads anyone reading the event handler.

GAIN_TALENT, with value 24, has the opposite problem. Its only use here is in the removal path, after `removeEffect(effect)`, when the creature is the player and `isTalentEffect(effect)` is true. So it is fired when a talent is lost, not gained. HEARING_POWER (131072L) is checked in the spell bonus calculation. When the creature knows that talent, the penalty from DEAFENING_POISON and SILENCING_POISON is skipped. What it really allows is casting without penalty while silenced or deafened. METABOLIC_COMBAT (4194304L) guards the branch that halves mental effect durations. Halving a duration of 1 gives 0, and then the effect is refused outright. That is resistance of will, not anything metabolic or combat-related.

My plan is to rename the four constants to EFFECTS_CHANGED_EVENT, TALENT_FORGOTTEN_EVENT, SILENT_CAST_TALENT and STRONG_WILL_TALENT, and to keep every value exactly as it is. I considered adding comments beside the old names instead. That would leave every call site still reading as "trance" or "gain talent", and the mismatch would return the next time someone copies a call. The constants are private, so renaming them only touches this file. MAX_TALENTS and PERMANENT_EFFECT are already accurate, so I'm leaving them alone.

The numeric values are the part I must not disturb. The receiving side of `processCreatureEvent` and `isTalentKnown` most likely compares against 19, 24 and the two bit flags, and those are probably defined under other names elsewhere. Changing a single digit would quietly break trance processing or talent lookups. The `// Process trance effects` comments above each event call now fit the new name poorly. They may deserve a separate look, but they don't affect behaviour. The ENTRIES field and the public effect IDs such as CHARISMA_BONUS and WOUNDED stay untouched.

It's also worth checking the edge behaviour around STRONG_WILL_TALENT, because the rename must not change it. Only durations greater than 0 are halved. Permanent or negative durations pass through unchanged, as the existing comment says. Integer division rounds down, so a duration of 1 leads to a false return. The SILENT_CAST_TALENT check is applied separately to each poison, so knowing the talent cancels both penalties. Other penalties earlier in that method still apply.

Since this is meant to be a pure rename, tests should confirm nothing changed. Adding or refreshing an effect should still send event code 19 to the creature. Removing a talent effect from the player should still send code 24. A creature with bit 131072 known should take no spell penalty from deafening or silencing poison, and one without it should. A creature with bit 4194304 known should get half the duration on a mental effect, and should have a duration-1 mental effect refused. A permanent mental effect should keep its full duration.